The build-mode slot and rule code still writes the SSD slot number and the fan count as bare numbers (12 and 10), even though named slot values such as SlotHdd and SlotFan0 already exist. This makes the code hard to read. It also means a change to the slot layout or the number of fans could quietly leave these places out of step. Slot numbers and fan limits should come from one shared definition, with no change in behaviour.

Today the slot lookup for a part kind adds a literal 12 for PartKind.SSD. It loops to a literal 10 when it lists fan slots starting at SlotFan0. The AIO fitting check scans fans from index 7 up to a literal 10 to look for top fans. The removal check tests slot == 12 before it warns that the PCIe slot 1 graphics card covers the SSD. Nearby code already uses names like SlotHdd and SlotBoard, so the bare numbers stand out. If anyone moves the SSD slot or changes the fan count, these spots would drift apart from the others.

I replace these literals with SlotSsd and FanSlots. The case-building code that creates the fan group objects uses the same fan bound, so that loop should read FanSlots too. Then one constant covers both the groups made and the slots offered. The starting index 7 for the top fans stays as it is, because only the upper bound is a count. A test should check three things: an SSD still maps to exactly one slot, equal to SlotSsd. The fan slot list has FanSlots entries. An AIO is still refused while any of the top fans is fitted.